Several local variables in the trace code have names that do not say what they hold. In the trace listener's output path, the caller location object is named like a method (GetCallerInfo), and its assembly name is stored as "applicationName". A parameter array is spelled "Parametres", and an index result is just "anr". Similar vague names turn up in the packet builder, the switch manager, the config reader and the text layout. The names should describe what each value is, so the packet protocol and switch lookup can be read without guessing. Behaviour must not change at all.

In DoTheOutput the code builds a LocationInfo for ThisDeclaringType and stores it in a variable called GetCallerInfo. That name reads like a method call, so every later use looks like an invocation. This matters most where the YatsVCClient header is built. Each marker character is the previous one plus the length of Assembly, FileName and ClassAndMethodName in turn. After that the three strings are appended, then the message. The assembly string goes into a variable named applicationName. But the comment above says the switch name comes from the caller's assembly, so the value handed to YatsTraceSwitchManager.GetTraceLevel is an assembly name, not an application name. The Debugger.Log fallback also reads FullInfo from the same object.

I will rename GetCallerInfo to callerInfo and applicationName to assemblyName. I'll consider caching the three strings in locals, because the offsets and the appends read the same properties twice. I will not do that here, though. It changes how often the properties are read, and this task is only about names. Elsewhere in the file, "anr" holds an IndexOf result that is only checked for being zero or more when looking for the listener's type name in the config. "occurrence" says what it is. In the method that formats the caller signature, the array from GetParameters is misspelled "Parametres", and I will correct it to Parameters.

The same problems appear in neighbouring code, so I will fix them together. The packet builder uses a local called SEQUENCE_START, which looks like a constant but is increased between its appends. It becomes marker. The RuntimeContext loop uses "flag" to skip the comma before the first entry, so it becomes first. The switch refresh loop over AllTraceSwitches becomes traceSwitch. The XML loop over the switch nodes calls each single node "switches", so it becomes switchNode. In the text layout, the out value returned by YatsFileTimer.GetTime is called "extranumber". Its role is probably a performance counter, so I will name it performanceCounter. It is still written between the tabs the same way.

None of these names leave their method: they are locals, loop variables or out targets. So no caller or serialized form depends on them. The one thing to check is that each rename inside a method catches every use. A missed use would either fail to compile or, worse, bind to some other name that happens to be in scope. The wire format stays the same because only names change. The expressions, their order and the appends all stay as they are.

The existing tests should still pass without changes. If a test is added, it should pin down the packet header: with field lengths of 8, 10 and 12, the markers should be 4, 12, 22, 34, followed by assembly, file and method. It should also check that a switch set to Off for an assembly still suppresses that assembly's output.